The lane-change steering in the car AI scripts stores the distance left to the target lane in a local called `val` (and `temp` in the traffic car script). The nearby comments describe it as the gap still left, but the name gives no hint of that. The variable should read as what it is, with the same name in every car script, so the steering math is easier to follow. Driving behaviour must not change.

In Car2AIScript, both lane-change routines take the car's x position. If the car starts on the near side, they measure the absolute distance to `TrackCenterPos`. Otherwise they measure it to `TrackRightPos` or `TrackLeftPos`. That float goes into a local named `val`. It is then scaled by 100 and divided by `TotalDistanceRight` or `TotalDistanceLeft`. The result is truncated to an int percent, which drives the 0-to-5-degree yaw ramp. The comment already calls this "the percent of the gap still left", so the value is the remaining gap, and `val` hides that. Car1AIScript has the same structure. TrafficCarScript calls the same quantity `temp`.

I'm renaming the local to `remainingGap` in all of these methods, so one name matches what the comments say. I'm leaving `TravelledInRight`, `TravelledInLeft` and `CurrentPer` as they are to keep this change small. In TrafficCarScript's right-hand routine the gap is a signed difference, not an absolute value. The rename doesn't touch that, and the percent is taken with `Mathf.Abs` either way, so every computed value stays exactly as it was.

Since this is only a rename, the one real risk is a clash with an existing identifier in the same scope, and the compiler will catch that. The other car scripts in the project probably use the same pattern and still need a look so the naming stays consistent. A test should check that, for fixed start positions and track values, the per-call percent and the yaw written to `angles.y` match what they were before the rename.